When saving a profile under a note that already exists, the program warns and asks for another name. The name typed there is ignored: the same conflict comes back every time until the user gives up. The new name should be checked and used.

In Classe_300, when a profile with the same note and name is found, the code shows the Txt_DLL_ConfirmationChange warning. It then opens MyInpubox_Make with the current note as the starting text. Declining jumps to Sortie and the file stays untouched. Accepting does Continue Do, and the scan starts again from ITEM0. The scan only ends when no profile matches the current note and name, or when the user declines. But note is never reassigned, so the rescan finds the same profile and the prompt reopens. Whatever the user typed is lost. The input box probably keeps the typed text in p_STR instead of writing it back into note.

The fix is to assign note from MyInpubox.p_STR right after a confirmed answer, before Continue Do, so the rescan checks the new name. I keep the full rescan because the new name can clash with a different ITEMn. A test should seed a file holding the existing name, answer the prompt with that name and then with a fresh one, and assert that a profile with the fresh note is written.